The charset lookup in the encoding helper uses placeholder local names, `intAt` and `text`, which hide what the values are: a charset number read from the device and the charset name looked up for it. Readers of this operator and its neighbours have to trace each use to follow the logic. The names should state their meaning, and behaviour must not change at all.

Today the helper reads an integer from `cxDataCharset` with `getIntAt(0)` and keeps it in `intAt`. It passes that number as a string to `getTableData(5750, ...)` and stores the result in `text`. If the lookup returns null, it falls back to `GetCsvFileEncodingFromModelName(modelName)` and logs the fallback name along with the number. It then registers `CodePagesEncodingProvider` and returns `Encoding.GetEncoding(text)`. Neither name says what it holds, even though the comments and the log message already call them the charset and the charset number.

I'll rename them to `charsetNumber` and `charsetName` and update every reference: the table lookup, the null check, the fallback assignment, the log arguments and the `GetEncoding` call. I'll keep the log message text, the table id, the provider registration and the catch path exactly as they are, so callers and logs see no difference. The same kind of rename is going into the IPv6 operators, the counter operators and the convertors, so the naming stays consistent. No new test is needed beyond the existing ones: a known charset number, the null-lookup fallback and the null-`cxDataCharset` UTF8 path should all return the same encodings as before.